The XML doc comments on the two password-recovery customer attributes in PrestashopMigrationDefaults describe behaviour the migration no longer has. Maintainers reading them get the wrong idea of what the stored values mean. They should say when each attribute is set and what value it holds.

Today the summary on PasswordRecoverySentAttribute says it is set when an imported password was used to log in once. The summary on PasswordRecoveryPendingAttribute says it is set when a forced recovery email fails to send. Going by the wording I'm about to write, the flow is probably different now. The "Sent" attribute is written when the recovery email for an imported customer is queued, and it holds the UTC time. If the email cannot be queued, it holds the reason instead. The "Pending" attribute marks an imported customer whose recovery email is still to be sent, and its value is the run id.

I'm only changing the comments. The property names stay as they are, and so do their values, "{SystemName}.PasswordRecoverySent" and "{SystemName}.PasswordRecoveryPending". Renaming them would break attributes already stored on customers. Before committing, I still need to check the code that reads and writes these attributes to confirm that the descriptions match it. This is documentation only, so no test needs to change.